This class has dead code and wasteful patterns throughout. The code that walks the "applications" XML creates a namespace manager with an "xn" prefix that nothing uses. It also declares `childNode` locals that are never read. The certificate picker methods copy `store.Certificates` into a `certs` variable that goes nowhere. Many places build an empty `X509Certificate2` and then overwrite it straight away. Several string temporaries only pass a value along. The file should be cleaned of all this without changing behaviour, so that compiler warnings go away and the real logic is easier to read.

The code walks the children of the first "applications" element in several places, and they all look alike. Each creates an XmlNamespaceManager over doc.NameTable and registers "xn" for the XHTML namespace. Nothing that follows passes that manager to a SelectNodes or SelectSingleNode call. The loop bodies work only through ChildNodes indexing and GetElementsByTagName. Most of these loops also assign node.ChildNodes[i] to childNode, then read node.ChildNodes[i].ChildNodes[0] directly into docNode. So childNode is written once and never read, and the manager exists only to be thrown away. One more block, the one that builds the "<docs>" string, sets up the same unused manager.

The certificate-selection methods share a similar leftover. After store.Open they assign store.Certificates to a `certs` var, then build the collection for X509Certificate2UI.SelectFromCollection by reading store.Certificates again. Removing `certs` does not change which certificates get filtered or shown.

The X509Certificate2 pattern is the wasteful one. The code calls `new X509Certificate2()` and then reassigns the variable on the next line, or a few lines later, from a path and password, raw bytes, a signing certificate's RawData, or a store lookup by thumbprint. The empty instance is never used and becomes garbage. The fix is to declare the variable at the point of the real construction. In the thumbprint variants the store is opened between the two lines, so I move the declaration down to the Find call rather than hoisting the construction. The ordering of Open, Find and Close stays the same. I keep the constructor flags exactly as they are: Exportable in some places, DefaultKeySet in one.

The string temporaries are harmless but noisy. strXML only forwards certData to LoadXml. strDoc only forwards cnt.InnerData to Encoding.UTF8.GetBytes, or ReadToEnd to cnt.InnerData. rett only holds the Base64 of the compressed stream. Inlining each one keeps evaluation order and results the same. In the compress path, GetBytes still runs before the stream is touched, and the assignment still happens after the inner compression block closes. So the MemoryStream holds the full output when ToArray is called.

I am leaving some odd things alone, because changing them would change behaviour. The thumbprint paths index Find(...)[0] and then test cert == null afterwards. That test can never be true, and an empty result would throw first. This is worth a separate look, but it is not part of this cleanup. The repeated GetElementsByTagName("applications") calls inside the loops are also wasteful, but hoisting them reshapes the loops, and I am keeping this pass to pure deletions and inlining. I should also confirm that no other code in the file reads mgr, childNode or certs under those names before deleting them. The compiler will flag it if something does.

For tests, the existing outputs should stay byte-for-byte the same. The sign, verify and certificate-info methods should give the same XML for a known certificate file and password, and for a known thumbprint in the CurrentUser My store. A compress then decompress round trip should return the original InnerData and set Status correctly. The "applications" parsing should give the same results on a sample document that has whitespace nodes between the children. A clean build with the unused-variable warnings gone is the other signal that nothing real was removed.